The dashboard's alert view does not filter alerts the way it should. When the viewer is the dashboard, it should list only alerts that have been met, are set to notify via the dashboard, and have not yet been shown there. Today the dashboard branch never actually checks those three flags, so users see the wrong alerts, or the query fails. Both places that build this dashboard query need to give the same, correct set of alerts so that counts and lists agree.

In this control, two query-building paths check `dashboardViewer == true`. In that case each adds three `SearchFilterCriteria` entries on "Met", "AlertViaDashboard" and "AlertedViaDashboard". The conditions used, though, are `OpenParenthesis`, `OpenParenthesis` and `CloseParenthesis`, all with a null value. Those are grouping markers, not tests on a field. They also leave one parenthesis unclosed. So the three fields are never checked, and depending on how the query layer handles the markers, the result is either unfiltered or malformed SQL. The intent is clear from the field names: met, flagged for dashboard delivery, and not yet delivered.

I'll switch the conditions to `IsTrue` for "Met" and "AlertViaDashboard" and `IsFalse` for "AlertedViaDashboard", still passing null as the value, since those conditions shouldn't need one. I won't keep the parentheses and add separate comparisons around them. With three plain conditions, no grouping is needed. I assume criteria in the list are ANDed by default, but that is worth a quick check in `EntityQuery`. The same fix goes into both blocks so they stay in step. Other files in this pass fix similar misuse of `SearchFilterCondition` values, so this fits the same cleanup.

One edge case: if any of these columns can be NULL, I need to confirm whether `IsFalse` matches NULL rows. An alert that has never been delivered might otherwise drop out of the list.

A test should set up alerts covering the flag combinations. It should assert that only the one with met = true, dashboard delivery = true and already delivered = false comes back from both query paths, and that the two paths agree.